Saving in the function-list dialog misreports partial failures. When a save sends several statements, the "保存功能信息成功/失败" message only reflects the last one, so an early failure can be reported as success. Whatever the outcome, the in-memory table is then marked as having no pending changes, so a failed write is silently lost: it isn't retried on the next save and isn't prompted for when the dialog closes. The privilege page's save has the same problem. A save should be reported as failed if any statement fails, and the failed edits should stay pending.

Right now the function save loops over the rows of m_dtFunctionList. For each changed row it builds a SQL string and a command code, then assigns the result of m_dbAccess.ModifyTableSyncDBLib straight into bSucceed. That overwrites the flag on every pass, so the final message describes only the last statement. After the message, m_dtFunctionList.AcceptChanges() runs unconditionally. Every row then reads Unchanged, and the close-time check for unsaved changes has nothing to find. The privilege save works the same way on m_dtPriviledge. It runs in two phases, deleted privileges first and then the remaining changes, and it overwrites bSucceed in both and always accepts changes at the end.

The fix I want is to treat the save as all-or-nothing for reporting and acceptance. I'll start bSucceed at true and combine each call's result with &=, so any single false makes the whole save fail. For the privilege save the flag accumulates across both phases. I'll use non-short-circuit &= rather than stopping the loop at the first failure. That keeps the current behaviour of attempting every statement, and stopping early would add a behaviour change I don't need.

Then AcceptChanges runs only when bSucceed is still true. Per-row acceptance, where successful rows are accepted and failed ones kept, looks tempting, but it would need per-row bookkeeping. That includes deleted rows in the privilege table, which are read through DataRowVersion.Original. Keeping the whole table pending on failure is simpler. The cost is that statements which already succeeded get sent again on the next save. For updates that is probably harmless, but re-sending an insert or delete may fail again or duplicate work. I should check how the database handles those before relying on it.

Edge cases. Starting at true changes the no-op case: if nothing changed, bSucceed stays true, and AcceptChanges now runs on a table with no changes, which does nothing. The message is still gated on bDataChange, so nothing is shown then. In the privilege save, the delete phase doesn't set bDataChange in the code I'm touching. If a save contains only deletions, the message may never appear, but a failure still leaves the rows pending, which is what matters here. I'll leave the message wording and gating alone.

The test should reproduce a failure that isn't the last statement. In the function table, renumber 601 to 602 and then 506 to 601. Rows are processed in table order, so 506's update runs while 601 is still stored and fails, and the later update succeeds. Under the old code that would have read as success. The test asserts that the only message shown is "保存功能信息失败!" and that the table still has pending changes after the save. It then rejects those changes, closes the form, and puts 602 back to 601 in the database so other tests see clean data.